In the price edit dialog, typing the stored price back into the field does not undo an earlier new price: the old pending change stays. Entering the stored retail or member price again should clear the pending change, so users can revert an edit.

Right now, when the dialog confirms, `xj` is written to `_line.dj_ls_new` only if it differs from `_line.dj_ls`, and `yh` is written to `_line.dj_hy_new` only if it differs from `_line.dj_hy`. When the user types the stored value back, nothing is assigned, so whatever new price an earlier edit left in `dj_ls_new` or `dj_hy_new` stays there. The comment says this is on purpose, but users have no way to take back a change through the dialog.

I'll add an else branch to each check that sets the new field to the stored price. I'm not clearing it to some sentinel because I don't know what "no new price" means elsewhere. A new price equal to the stored one should probably read as unchanged, but code that compares `dj_ls_new` with `dj_ls` still needs a look. I'll rewrite the comment to match. A test should edit a price, reopen the dialog, type the stored value, and check that both `_new` fields equal the stored prices.